The side menu's Member Zone, Safe Guide and Girls First entries take their URLs from a local `mu` object built inside the menu view model. These links should come from the app's shared configuration instead, so they can be set and changed in one place.

Right now the menu-building code in this view model fills `MenuItems` with `CustomMenuItem` entries. Three of them, Member Zone, Safe Guide and Girls First, read their `Url` from `mu`, which is a separate object, probably a menu-URL holder built locally. That means the links live outside the app's configuration and would have to be kept in sync by hand. The item whose `Url` is not touched keeps whatever source it has now.

I'll read the three URLs from the injected `_configuration` through `MemberZoneUrl`, `SafeGuideUrl` and `GirlsFirstUrl`. I'm not adding a second source next to `mu`. That needs the configuration type to expose those properties and the view model to receive `_configuration` through its constructor, and both are part of the wider change. Once this lands, any leftover construction of `mu` needs a look so it can be removed. A test should build the view model with a stub configuration and check that each of the three menu items carries the matching URL.